In the copy logic of ImageElement, the incoming element is cast into a local named element1. That name says nothing about what the object is, so the long run of field assignments is harder to read than it should be. Please give the local a name that makes clear it is the element being copied from. This is a readability change only: copy behaviour must not change in any way.

The copy method casts the incoming element to ImageElement, which throws InvalidCastException for any other type. It then assigns thirteen private fields straight from it: _image, the symbol and its size, the layout, the compound row and column counts, the row and column indices, fore color, and each of their selectors. The comments say the copy shares the source's Image object, raises no notification, clears no cache and does not copy the cut cells. The only problem is the local's name, element1, which reads like a second parameter instead of the origin of the copy. I am renaming it to source, which matches the wording the comments already use.

I am not restructuring the method, for example by moving the assignments into a helper or copying through the public properties. Going through the setters would probably fire notifications and clear caches, which the comment says this method deliberately avoids. Since only a local is renamed, nothing else in the project needs to change. A test that checks a copy keeps the same field values and the same Image reference as before would still hold, and no new test is needed.